The open-file list's key handler identifies Escape, Up and Enter by raw numeric key values, while the Down check beside it already uses named keys. The numbers are hard to read and check. The handler should name its keys, and its behaviour should not change.

In lbAAbrir_KeyDown, Escape, Up and Enter are tested through e.KeyValue against 27, 38 and 13. In the same boundary condition, Down is tested as e.KeyData == Keys.Down. A reader has to know the virtual-key codes to follow the handler. KeyValue is just the integer form of KeyCode, so comparing e.KeyCode with Keys.Escape, Keys.Up and Keys.Enter matches exactly the same keypresses. Modifier handling stays as it is for those three keys. I leave the Down comparison on KeyData untouched, so the condition keeps its current meaning and I only change how the keys are spelled. The other menu and dialog KeyDown handlers use the same numeric idiom, and I convert them the same way.

A test should pin down the existing behaviour. Escape closes the form and calls Reproduce.Salida(600, 601). Up at index 0 and Down at index acumulador both play SonidosSistema(1). Enter calls MenuActivo(0), and when the selected index is 0 it plays ReproduceSMA(15).